The DMX USB Pro Mk2 frame serializer, like other serializers and device code in the project, is cluttered with casts that do nothing. They make the byte layout arithmetic harder to read. The casts should go, and the serialized output must stay byte-for-byte the same.

In the serialize method, the record is a timestamp header, then the first universe's channel data, then a CRC. The code already passes `FrameHeaderSize` uncast as the copy length when writing the timestamp, and `parameters.DmxChannelsCount` uncast as the copy length. Yet the same values are cast to int when copying the universe and when placing the CRC, and `FrameCrcSize` is cast too. Those casts are probably identity conversions, so they only add noise. The same kind of cleanup applies in the standalone show device, where a `(ushort)` on the 1024 packet length and a `(byte)` on the literal 4 are redundant.

I will simply drop the casts rather than add new ones to the uncast uses. One point needs care: if any of these sizes were a wider or unsigned type, removing a cast could make the arithmetic widen and pick a different `Array.Copy` overload. I still need to check the declared types. A test should pin the serialized bytes of a known frame. It should cover the timestamp at the start, the channel data right after the header, and the CRC in the final `FrameCrcSize` bytes, so I can confirm the output does not change.